SaveInputDataRDSAP takes its calculation-results parameter as SAP2009Calculations.a. That is an unclear, cryptic type name that tells a reader nothing. It needs to use the proper results class, matching the rest of the output and calculation methods, so the RdSAP input report stays consistent and builds.

SaveInputDataRDSAP declares objCalc as SAP2009Calculations.a. The results type across the SAP2009Outputs methods is moving to SAP2009Calculations.SAP2009XMLresults. That covers Save, SaveInputData, SaveCalculations, SaveBRegs, the improvements pages and SaveXMLRDSAP. SaveImprovementsRDSAP and RDCalculateEnergyBanding are also moving to SAP2009XMLresults, from SAP2009Calc and SAP2009CalculationResults respectively. Once Save passes an SAP2009XMLresults down, this method has to accept that type too, or the call from the dispatcher will probably not compile.

The change is limited to the type in the signature. Parameter order, the ByVal passing and the body stay the same. I still need to check that every member the body reads from objCalc exists on SAP2009XMLresults with the same name and meaning, since that is probably the risky part. A sensible test builds an RdSAP input-data report through Save with a populated results object. It should confirm that the output, including section 7 glazing text, comes out as before.